The test host's wait for a unit's states is satisfied as soon as the expected state appears among the active states. That lets a unit still carrying leftover or extra states pass, so tests cannot check that a unit holds exactly the expected set. The wait should hold out for exactly that set.

Right now StatesAsync polls Driver.GetCurrentStates every 50 ms for up to 10 seconds. It returns once the ids contain the single expected string, or once the deadline passes. A Contains check stops early when the wanted state shows up next to a stale one, such as READY lingering beside ARMED. The ARMED checks then assert only Contains and miss the leftover. I will make it take params string[] expected and wait until the active ids equal that set. I sort the ids with Order so the comparison does not depend on the driver's ordering. That means callers must pass several states in sorted order. On timeout it still returns the last states seen, so the assertion shows what was actually there.

Callers with one state keep working unchanged through params. The jobs tests should change to Assert.Equal with a single-element array, e.g. ["ARMED"], which pins down that nothing extra remains.